The wake-up code in StudentManager, which queues characters and later brings them back each day, is hard to read and review. Almost every access is wrapped in redundant casts to Component or Behaviour, and the locals are named component, component2, component3 and component4, so it is unclear which is the AI, the schedule timer, the health or the ragdoll. I want this code cleaned up so it reads plainly and future fixes to respawning are easier to make safely. Wake-up behaviour for dead, live, student and non-student characters must stay exactly the same.

Right now AddWakeUpObj and the wake-up loop reach every component through explicit upcasts such as ((Component)WakeUp[count]).GetComponent and ((Behaviour)component).enabled. The loop fetches the CharacterAI, the CharacterAI_Time and the Health of the current entry into locals named component, component2 and component3. A dead character is respawned through CharacterRespawner.SpawnLocal at WakeupPos, and its AI and RigidbodyCharacterController are re-enabled. Its Mesh and Root are reactivated, with updateWhenOffscreen toggled true and then false around the activation. Its RagdollGenerater, named component4, gets ResetRootPosition if present. A live character is only moved to WakeupPos and activated. Every character then has its abilities stopped and its ChatEvent reset. The ones whose ID maps to a classroom get ResetAI, ResetState and ReStartAI_School. The others get ResetAI and, if the timer exists, ResetState.

None of that logic is wrong for this task. The problem is purely legibility. The casts add nothing, because WakeUp[count] and the fetched components already derive from Component and Behaviour; they are probably MonoBehaviours, given they expose GetComponent and gameObject. The numbered names force a reader to scroll back to learn what component2 is. So I will drop the casts and rename the locals to ai, aiTime, health and ragdoll. I will keep the control flow, the order of calls and the conditions exactly as they are.

I considered going further, for example caching WakeUp[count] or its GameObject in a local, or pulling the dead-character branch into its own method. The repeated indexing invites that. But it would move statements around and make the cleanup harder to verify. A pure rename-and-uncast keeps each statement aligned one-to-one with what runs today, which is what I want in a change that claims no behaviour difference. I also leave the double-negative null test in AddWakeUpObj as it is, apart from the cast, for the same reason.

The one place removing a cast could silently change meaning is member hiding. If CharacterAI, RigidbodyCharacterController or the type stored in WakeUp declares its own enabled or gameObject member, then ai.enabled would bind to that member instead of Behaviour.enabled. The same applies to WakeUp[count].gameObject and Component.gameObject. I still need to check those class definitions before relying on the shorter form. The null comparisons are unaffected: GetComponent returns the concrete type, and Unity's equality operator for UnityEngine.Object still applies.

Nothing outside this method should need to change. The renamed locals are method-scoped, and no signatures change. I should still search the file for other uses of the same cast pattern on WakeUp entries. They can be tidied in the same spirit, but only if they are just as mechanical.

For verification, compiling cleanly matters first, since any hiding issue or wrong type would likely show up there or as a warning. Behaviourally, a test or playthrough should cover four things. A dead character on the wake list must come back at WakeupPos with its AI and controller enabled, its mesh and root active, and updateWhenOffscreen left false afterwards. A live character must only be repositioned and activated. A student must have its school schedule restarted. A non-student without CharacterAI_Time must still wake without error.